When a user opens an operator round from the round list, the round page opens without the round's task id being recorded. This can happen by tapping an item in the list or through the second entry path. Later work on that round probably does not tie back to the chosen round. Opening a round by either path should carry that round's id along.

Both handlers that open OperatorRounds do the same setup before pushing the page. They parse the selected OperatorRoundExecutionModel's round.id into AppData.selectedOPId and copy round.location into AppData.selectedORlocation. Neither sets AppData._taskId, so whatever code reads that field after navigation probably sees a stale value from an earlier round or nothing at all. The round model already carries a roundId, so the fix is to assign selectedItem.round.roundId to AppData._taskId next to the other two assignments, in both places.

I am keeping to the existing pattern of shared static AppData rather than passing the id into the OperatorRounds constructor. That page is built with an empty initializer and already reads its context from AppData. I still need to check what type _taskId has against roundId, and how the page and any save logic use it. A test should open a round by each path and confirm _taskId equals that round's roundId, including when a different round was opened before.